QR.exe limits the text to the level's byte-mode capacity by counting characters rather than UTF-8 bytes. A long text with umlauts such as "ü" can still exceed the capacity and probably gives no code. Such text should be cut so that it fits.

Today the QR program cuts the joined text with Substring(0, all) whenever text.Length exceeds all, where all is the capacity for the chosen level (2953 for L). In byte mode each "ü" takes two bytes, so a cut text of 2953 characters can still be well over 2953 bytes. CreateQrCode is then asked for more than the level holds and probably fails instead of producing a code. I keep the character cut as a cheap first step. After it, I drop one character at a time from the end while Encoding.UTF8.GetByteCount exceeds all. I work with characters and not with a raw byte slice, so a multibyte sequence is never split unless it is a surrogate pair. I also update the comment to say that the cap applies to UTF-8 length.

The test should pin down the exact boundary. "Müller " is 7 characters and 8 bytes. At level L, 369 repeats fill 2952 bytes and one more "M" reaches 2953. So the decoded text has to equal the first 369·7+1 characters. A text one character longer or shorter would show an off-by-one error.